The ending stage number 150 is hardcoded in several places: the result window's ending-flag checks and the stage select window's rollback-data save. If the ending stage ever moves, each literal has to be found and edited by hand, and one easily gets missed. The ending stage should be defined once and used everywhere.

ResultWindow compares OpenStory with the literal 150 in two places. The first sets IsGotoEnding without saving when IsCanChangeDifficulty is false. The second sets IsGotoEnding and then calls Save after a stage that has an AfterScenario. StageSelectWindow compares stageId with 150 to decide whether to call SetRollBackData before the battle. All three checks have to agree on which stage is the ending, and nothing ties them together, so changing one without the others would quietly break the ending flow.

I'll add an EndingStage constant on StageData and point all three checks at it. I'm choosing this over reading a per-stage flag from AppData's StageDatas because it keeps the behaviour exactly the same and touches the least code. The comments that still say "Stage 150" stay accurate as long as the value is 150. A search for any other bare 150 that means the ending stage is still needed. A test should confirm that finishing the ending stage sets IsGotoEnding along both paths, and that starting that stage saves rollback data.